Two settings-UI bugs need fixing. Excluding values from a choice list currently deletes them from the settings' own source list. Clearing a date on a setting that can't be null currently wipes the stored date. Exclusions should affect only what the UI offers, and the stored date should stay as it was.

In the setting view model, when the available values end up as an IList<object> and the property carries ExcludedValuesAttribute, the excluded entries are removed from that list in place. For the enum branch the list is freshly built, so nothing is harmed. But with AvailableValuesProperty the list is the settings object's own property value, so the exclusion corrupts the source. I'll copy the list before removing from it. That fixes every source at once, rather than asking each attribute to return a fresh list. The note on GetValues about callers removing from its result then no longer holds.

For DateTime, the current null branch sets value to null, which changes nothing. SetValue on a non-nullable DateTime then assigns default(DateTime). The fix is to return early instead.

The test settings class needs an exclusion on Chosen and a non-nullable DateTime Since. The tests should check two things. First, Choices still holds "x" while the entry offers only "a". Second, setting Since to null keeps the earlier date.